The browser window ignores the saved window position: the form's default start position overrides it. Opening a tab with a URL that is not a valid absolute URI also throws instead of opening. The saved position should be honoured, and unparseable URLs should still get a tab.

When `_setup.Location` is not empty, the constructor assigns `Location`, `Width` and `Height`. But WinForms applies `StartPosition` when the form is shown, and unless it is set to `FormStartPosition.Manual` the restored location can be replaced. Setting `StartPosition` to Manual inside that same branch keeps the default placement for first runs and honours the saved one otherwise. Because the effect only appears once the form is shown, the window test should call `window.Show()` before asserting, so it runs through the real showing path.

In the tab-creation code, `new Uri(url)` throws `UriFormatException` on relative or malformed input, so a bad URL stops a tab from opening at all. I'd rather not wrap it in try/catch. `Uri.TryCreate` with `UriKind.Absolute` keeps the scheme://host caption for valid input and falls back to the raw url string as the caption otherwise. A test should check that an existing valid-URL caption such as "http://example.org" is unchanged.